The RPM2_ViewModel project no longer compiles. The radio audio file management view model, like many other view models, still imports a translator wrapper namespace that the build no longer provides. It also refers to a radio audio info type by a name that does not resolve. Other view models have the same kind of stale imports, and some call CRC and audio-config helpers that do not resolve either. The project needs to build again with no change in behaviour: the audio file list should still fill, check and uncheck, flag entries found in the configuration file, and delete exactly as before.

This view model keeps an ObservableCollection of radio audio entries, exposed as RadioAudioInfoList with the backing field _radioAudioInfoList. The initialisation path creates the collection if it is missing and clears it before refilling. CheckExistsinConfigFile takes the collection by ref and matches AudioFileName against the extracted config. It walks ".VAC" names and sets ExistsInConfig. ManageAudioFileAllChecked and ManageAudioFileAllUnChecked toggle IsChecked on every entry. The two delete paths loop over the list and look at ExistsInConfig and IsChecked. Every one of these places names the element type as RadioAudioInfo, and the file also imports RPM2_UnityTranslatorWrapper.

Two things break the build here. First, the RPM2_UnityTranslatorWrapper namespace no longer resolves. Nothing in this file seems to need it, so the using can go. Second, the element type has to be written as RadioAudioInfomation, with that spelling. That is probably how it is declared in RPM2_RadioOperations or one of the voice annunciation namespaces already imported; I still need to confirm which. I would rather use the existing name at every use site than add a RadioAudioInfo alias or rename the declaration. An alias hides the mismatch. Renaming the type would spread into whichever assembly owns it and into anything that serialises or binds it. The misspelling is awkward, but matching it is the smallest fix that compiles.

The edge cases are mostly about keeping signatures consistent. CheckExistsinConfigFile takes a ref parameter, so the argument type must match exactly. It must change together with the field and the property, or the call that passes the collection will not compile. The public property name RadioAudioInfoList and the member names IsChecked, ExistsInConfig and AudioFileName stay the same. So XAML bindings by path should keep working, although any view or converter that names the element type explicitly still needs a look. The other XAML files get the same check.

The same clean-up has to happen elsewhere. Several view models import RPM2_UnityTranslatorWrapper, PersonalityComparer, RPM2_ManagedRadioConn or other dead namespaces, and those imports go. The old namespace import of RPM2_Utilities.Translator becomes a static import of the Translator class. Two view models use a GenerateCRC over VoiceDataProgramInfo that no longer resolves, so each gets a private one. It builds "Index#Name;" per clip and hands the string to CommonUtils.GenerateCRC, matching what ValidateCRCValueFromAudioConfig recomputes. VoiceAnnunciationUtility needs ValidateCRCValueFromAudioConfig, LoadAudioFiles and GetCRCKey, which read the AUDIOFILES_START and CRC_START sections.

For tests, the first check is that the project compiles. After that, a test should cover a few things. The list should fill and reset through the initialisation path. Check-all and uncheck-all should flip every entry. ExistsInConfig should be set for names in the config file and left alone when the file is absent. On the CRC side, a GenerateCRC value written by the view models should pass ValidateCRCValueFromAudioConfig for the same clip list. GetCRCKey should return an empty string when there is no CRC section.